The end-to-end replication test counts a package as finished once it is built and completed. It never checks that the package's data was actually zipped so connections can fetch it. A package could reach the end state with its data never prepared, and the test would still pass. The test should also require the data state showing the data is ready.

Right now the test's final assertions check that at least one ReplicationPackages row has State = 4 and Status = 1, and that at least one ReplicationQueueItems row has State = 2 and Status = 2. Nothing looks at DataState. If the step that zips package data for connections does nothing, the package still reaches the end state and the test stays green. The in-memory event collection is relevant here. Its deserialization constructor restores only the event list, and that collection is probably never marked refreshed, so data building may quietly skip it. Marking it refreshed after restoring EventCollection is the companion fix. The collection lives only in memory and has no database to refresh from.

I will tighten the existing package query by adding DataState = 130 to it, rather than writing a separate assertion. That way one row has to satisfy the built, completed and zipped conditions together. As I read it, 130 is Attributes combined with Adaptive_10_Local. I will keep the assertion as "not zero" rather than an exact count, because the comment records flakiness on CI where one of the two packages sometimes ends up unqueued. I will update the comment to explain the value 130.